The moving-block test samples a block's lowest and highest height over 125 frames twice, once for the level's "Moving Block" and once for a freshly created block, using two near-identical loops. The two copies have already drifted apart, with different starting values. I want one shared way to measure a block's travel so both checks measure the same thing and stay in step.

Right now MovingBlockGoesUpAndDownAndTakesAHeart runs the same loop twice. Each pass does Do("wait 1") 125 times and tracks a running min and max of y. The first pass reads At("Moving Block").y and starts with low at 9 and high at 0. The second reads block.transform.position.y and starts with low at 9 and high at -9. The mismatched seed for high shows how these copies drift. A seed of 0 would also hide a block that never rises above zero. I'll pull the loop into a small static helper that takes a Transform and returns a (low, high) tuple, always seeded with 9 and -9. Taking a Transform lets both callers share it. For the level block I'll pass GameObject.Find("Moving Block").transform rather than going through At. At probably does a similar name lookup, but I should check that the two resolve the same object. Find returns null if the name is wrong, which would throw instead of failing an assert.

The assertions stay as they are. The level block's low must fall in 0.9–1.1 and its high in 3.9–4.1. Health must be 2. The second block's span, high minus low, must fall in 2.9–3.1. The second call reuses the low and high locals through tuple deconstruction. The test should still fail if either block stops moving or its travel range changes.